The Shopify sync class has built up clutter: service clients created and never used, a payments list that is never filled, a refund details list assigned and then overwritten right away, temporaries that only feed a return, a redundant numeric cast, and a `ToString()` on what is already a string. Warnings pile up and readers waste time working out whether these objects matter. The code should be tidied so that every object it creates is used and every statement does work. Import, export, refund and voucher behaviour must stay exactly as it is today.

Several methods open by building Shopify service clients that the rest of the body never touches. The single-order download creates a `MetaFieldService` next to the `OrderService` it actually uses. `ImportOrders` creates both a `MetaFieldService` and an `OrderService`, yet it gets its orders through `GetOrdersCreatedAfter(ts)`. `ConvertToOrderDTO` builds a `ProductVariantService` and an empty `List<PaymentDTO>` named `payments`. `ExportFidelityPoints` creates a `CustomerService`, and `CreateOrUpdateShopifyProduct` creates a `ProductVariantService`. For each one I search the rest of its method to confirm the variable is never read. The only way dropping them could change behaviour is if a constructor did real work. These constructors only take the URL and key, so they probably just set up a client, but I still check that before relying on it.

There are also statements that do nothing. In the refund loop, `refundsDto.RefundOrderDetails` is set to a new empty list and then immediately replaced by the result of `GetOrderDetailsFromRefunds`. The first assignment is dead, even if that helper could return null, since the null would overwrite the list anyway. The customer method saves through `SaveCustomerInDb`, assigns the result back to `customerDTO`, and returns it after some blank lines. Returning the call directly is the same thing. The location lookup copies `result.Items.FirstOrDefault()` into a local named `locations`, which is misleading because it holds a single location, and then returns it. Returning the expression directly removes that name.

Two expressions carry conversions I believe are redundant. In the refund net value, the price-times-quantity product is cast to `decimal` before `Math.Round`. If `LineItem.Price` is `decimal?` and `Quantity` is `int?`, the product of their `.Value`s is already decimal and the cast does nothing. I confirm the types before dropping it, because if the product were a double, removing the cast would pick the double overload of `Math.Round`, and subtracting the decimal `RowDiscountValue` would stop compiling. The compiler therefore catches a wrong assumption here. Similarly, `voucher.VoucherCode.ToString()` is passed to `TryGetExternalKey`. If `VoucherCode` is a string, the call only returns the same value, so passing `VoucherCode` directly is equivalent. If it is some other type the generic call may still compile, so I check that type explicitly.

I considered going further, for example pulling the repeated service construction into shared fields or a factory. That would change object lifetimes and touch many call sites, though, and it goes beyond a cleanup. I also leave the remaining services that are actually used exactly where they are. The goal is to remove dead code without reshaping anything.

No other file needs to change. The removed locals are method-scoped, and the refactored returns keep their signatures. After the edits I build and make sure none of the dropped names are still referenced, and that the number of unused-variable warnings goes down.

Behaviour should be identical, so any existing tests around order conversion and refunds should pass unchanged. A test worth pinning down is the refund net row value. With one of three items refunded at 19.99, `NetRowValueVatIncluded` should be 19.99 minus the full discount allocated to the original line, rounded to two decimals. That protects the cast removal. A voucher sync test where an external key already exists for the code should still route to `SyncGiftCardAdjustment`.